Several play-mode tests that launch an exercise each repeat the same long set-up to get a learner signed in to a programme: list the programme, load user data, create and enroll an account, log in, and switch content. The copies are starting to drift. The set-up should live in one place shared by these tests, so it stays consistent and is easy to reuse.

Right now this test does the sign-in by hand after building the extracted content folders. It adds Reading to ProgrammeLibrary and makes it current, then awaits IUserDataProvider.Initialize. It uses AccountBuilder to start an account named "Mia" enrolled in Reading grade 1, logs in through IUserService with the created account, and runs ChangeProgrammeCommand for Reading.Id. Other test files copy this block, and one copy already skips SetCurrentProgramme. I'm moving the sequence into the shared test base as a protected static SignInLearner(Programme) that keeps the same order: users are initialised before the account is built, and the programme change comes after login. It returns the account Guid for callers that need it. The base file needs the Programme and User namespaces imported.

The test that never set the current programme will now set it. That is probably harmless, but it needs a check. The existing checks that "Exercise" and the scene both load should still pass after each test switches to the helper.